The Gladiator U‑inverse table (raw sensor values 0 to 32767) is out of step with the rest of the thermography library. Its temperature‑to‑sensor‑value conversion expects emissivity, transmission, background, while the surrounding code uses emissivity, background, transmission. Its table handle is never created. It still depends on the CppHelpers1 namespace. It should use the shared argument order, have a usable handle, and build without CppHelpers1.

Right now the override of ConvertTempC2SensorValue on UInverseTableGladiator takes its arguments as em, transmissionCoeff, bgTempC. The newer callers pass em, bgTempC, transmissionCoeff, and GetTempMap calls ConvertSensorValue2TempC that way. All three are floats, so the compiler cannot catch the mix‑up. A caller would silently pass background as transmission and the other way round. I'm reordering the override to em, bgTempC, transmissionCoeff. The sibling table class gets the same change so both agree. Renaming arguments at call sites instead would keep two conventions alive. The readonly _uinverseTable field is never assigned, so it is null. I'll initialise it inline with a new UInverseTableHandle rather than in the protected constructor, matching the sibling.

The CppHelpers1 using goes away. Anything this file took from it probably needs a managed replacement, and that needs checking. I'm marking the class partial so a second file can hold that managed part next to it. Every caller of the override still has to be checked for the old order. A test should use distinct em, background and transmission values and expect the Gladiator result to match the expected physics, which pins down the order. It should also check that the handle is non‑null after construction, and that an invalid tempC leaves sensorValue at 0.